The DesignPage code calls CAD editor and viewport APIs that no longer match what exists: the fit button calls RequestFit3d, and project loading passes forceDesignLegacy and trackRecovery. The page should go back to the current calls so it compiles, while fit, mobile-import and recovery keep working.

Right now the fit menu item does a fire-and-forget Workspace?.ViewportScene.RequestFit3d(). I'll change it to call FitCadCameraAndSynchronizeCube when Workspace is not null, so the fit also keeps the view cube in step with the camera. Because of the null check, clicking it with no workspace attached still does nothing, which matches what the existing comment says. The mobile-import path calls LoadProjectAsync with forceDesignLegacy: true and trackRecovery: false. The recovery path passes trackRecovery: true. I'll move these to the importCopy: true and recover: true parameters of LoadProjectAsync.

The comments around both calls describe legacy forcing and whether recovery tracking is on. Those behaviours now depend on how LoadProjectAsync interprets importCopy and recover, so I still need to check that an import copy is not tracked for recovery and that a recovered project is. A test should pin down those two loading modes, plus fit being a no-op without a workspace. The neighbouring save and rename call sites change at the same time, so they need the same care.